When a webhook token is configured, the admin side of the bot (the /admin, /records, /export and /reminders routes) still answers requests that carry no token. It should demand the same token the webhook uses. The backup endpoint should also return only the backup's name, not a full server path.

Right now the test factory's PostAsync creates a client and adds the X-Record-Token header to that one client only. Other calls, such as bare CreateClient() in the tests and probably GetJsonAsync, send no token. Once the app rejects admin routes without the token, every one of those calls to an admin route would start getting 401. I could copy the header into each helper, or append ?token= to the URLs. Instead I'll override ConfigureClient so every client the factory hands out carries the header, the way the real gateway and admin do. I call base.ConfigureClient first so the default setup still happens, and PostAsync shrinks to a plain CreateClient().

Since every client now carries the token, tests that expect a refusal must remove the header from their client explicitly. The existing webhook 401 check needs that too. Tests should confirm that a client without the token gets 401 on PUT /admin/llm and POST /admin/backup while the default client succeeds. They should also confirm that the backup response is a bare name, not a rooted path, that resolves under the data directory's backups folder.